The ranking-visibility toggle in the room ranking view passes CommonOperType.RankInvisible and RankVisible to SetRoomRankHidd. Those values are not part of the real operation enum, so hiding or showing a room's rank is sent with codes the service does not use. It should send the standard add/delete operations instead.

Today the toggle calls INobilityService.SetRoomRankHidd for Master.RoomId. It picks the operation from Master.IsRankingHidd: RankInvisible when hidden, RankVisible otherwise. CommonOperType really only defines CmnOperNone, CmnOperAdd and CmnOperDel. The extra members (Off, On, RankInvisible, RankVisible, with values 3, 4, 7 and 8) are stray entries that are being dropped from the generated enum. So this call has to move onto real values, or it will stop compiling and keep sending codes the service doesn't know.

The sibling ranking view is being moved onto this mapping in the same place: CmnOperDel when IsRankingHidd is true, CmnOperAdd otherwise. I'm copying that so both views agree, rather than guessing a new meaning. The error toast path stays the same. A test should pin down that IsRankingHidd true sends CmnOperDel and false sends CmnOperAdd. Other callers that used removed enum members (channel, admin and on/off types) are being moved onto real values alongside this one.